The Excel style setup for exported sheets sets `Font.IsBold = true` twice for both `style1` and `style2`. This is redundant noise that makes the formatting code harder to read and review. The result should be the same output with each property set once.

In the workbook styling block, `style1` gets `Font.IsBold = true` on two consecutive lines. `style2` sets it once after `VerticalAlignment` and again after `Font.Name = "宋体"`. The second assignment in each case writes the same value again, so it does nothing. It is probably a copy-paste leftover, and it makes a reader wonder whether something else was meant there, such as italic or underline. Related import code has a similar leftover, where `iSort = 0` is assigned again two lines after `iSort` is declared with 0. That is being tidied at the same time.

I will delete only the duplicate line for each style and keep the first assignment. Every other property stays as it is: wrapping, pattern, font name, alignment and size. No behaviour changes, because the bold flag is already true either way. A quick check that a generated sheet still shows bold 宋体 headers in the `style1` and `style2` cells is enough. Nothing else depends on the duplicated lines.